When a controller sends a reply but never sends the closing ">>" prompt, a command blocks forever and hangs whatever called it, such as a clock update. A command should return once the link has been silent for the command timeout, without cutting off long replies that are still arriving.

Right now the command writes commandString plus CRLF to DataToSend and then calls threadWaitForData.WaitOne() with no limit. Only the arrival of ">>" releases it. A controller that answers but drops the prompt therefore hangs the caller for good. A single fixed timeout on WaitOne would fix the hang, but it could cut off a long reply that is still streaming in when the clock runs out. So I want to wait in slices of commandTimeout * 1000 ms, which treats commandTimeout as seconds. After each slice that times out, I compare buffer.Length with the length seen before. If it grew, I keep waiting. If it did not, I stop. Without a ">>", a reply is released only after a full slice with no new data. Because the starting count is zero, a reply that never sends any text ends after one slice. A dropped link probably signals the event from elsewhere, and that needs checking.

After the wait, the code goes on as now: it strips regexEndOfResponse from the buffer and clears it. A partial or empty reply just passes through. A test should use a scripted server that answers with no prompt and check that a command such as UpdateClock returns within a limit.